Discount rule validation checks the wrong discount kinds. The 0 to 999999 limit meant for new-price discounts is applied to value discounts. The grid check that rejects negative new prices fires for value grids, and ratio grids are wrongly held to the 0 to 100 percentage range. Valid rules are rejected, and bad new prices pass. Each check should apply to the kind it describes.

In the product discount check, the bound of 999999 and 0 on DiscountValue sits under `ProductDiscountType.Value`. In the grid step switch, the negative check that reports `SR.DiscountNewPriceNotNegativeValue` runs for `GridDiscountType.Value`. The resource name says these are new-price rules, so I am keying them on the `NewPrice` members of both enums instead. `GridDiscountType.Ratio` currently shares the 0 to 100 branch with `Percentage`. A ratio is probably not a percentage, so I am taking it out of that branch. It then falls into the existing "checks nothing" default, and I am updating the comment to say only Percentage takes that range. I am keeping the switch shape rather than adding a separate ratio case, because the comment already describes unlisted types as unchecked. Whether ratios need some other bound still needs a look.

While here, I am also dropping the unused DataAccess, CrossingModule and EnterpriseLibrary usings, as the sibling files are doing. Tests should pin down four things. A NewPrice rule above 999999 or below 0 fails. A Value rule with such a number is no longer caught by that check. A negative NewPrice grid step fails. A Ratio step above 100 passes, while a Percentage step above 100 still fails.